The cloud book editor's view model lacks much of the state and the actions its page needs. The editor has no page-by-page navigation with a "Page N of M" indicator. The translation and pinyin boxes do not follow the book's language. Vocabulary and spelling lists wrap like running text. A page photo cannot be scanned into a character grid or a spelling list. A disruptive import over an already-read book is not gated by an acknowledgement or by the user's manager role. Read-aloud shows no whole-book progress and cannot be seeked. All of this should work from the editor.

Today the view model holds the raw state: selected book and page, the page list, language and content-type indexes, busy and status text, import placement, echo settings, and reading flags such as IsReading, IsPaused, PageProgress and BookProgress. It does not derive anything the view can bind to directly. The flags for which boxes to show, whether a previous or next page exists, how wide text should wrap, and whether an import may be confirmed are all missing. So the view has either nothing to bind or would have to reimplement these rules itself.

I will add these as get-only computed properties rather than more stored observable fields, so that each rule has one source. ShowTranslationBox and ShowPinyinBox hide for language index 1 (English). IsListLikeBook covers a vocabulary-list content type or a spelling-list book, and drives EditorTextWrapping. Because that property returns a TextWrapping value, the file needs the Microsoft.UI.Xaml using. The drawback of computed properties is change notification. Wherever SelectedPage, the page list, LanguageIndex, ContentTypeIndex, IsBusy, EchoEnabled or the import fields change, the dependent names must be raised. The navigation and scan commands also need NotifyCanExecuteChanged. I still need to check the generated property attributes and partial change handlers in the other parts of this class to make sure every dependent is covered.

Page navigation rests on SelectedIndex, which is -1 with no selection. CanGoPreviousPage requires an index above 0, so GoFirstPage can safely read _pageItems[0]. CanGoNextPage requires a non-negative index below the last one, which protects GoLastPage's [^1]. Import gating has three parts. ImportNeedsAck is true when the book has been read and the chosen placement is disruptive. ImportBlockedForNonManager adds a current role that is neither Manager nor Admin. CanConfirmImport needs a placement, not blocked, and either no acknowledgement needed or one given.

The list scan reuses the cloud OCR in list mode. It walks the chosen pages, skips any without a BlobPath, downloads the photo into memory, and asks for either a list grid or a spelling list. It sends "en" for English books and "zh" otherwise. A null result moves on to the next page, and a result overwrites that page's ReferenceText. Cancellation passes through, other failures log and set ErrorMessage, and IsBusy is cleared in finally. When nothing was read, the status says "No page with a photo to read."

For whole-book progress I count characters per page from ReferenceText. ConsumedCharsBeforeCursor sums pages before _readingPageIndex, clamped to the page count. TtsTotalChars is the span remaining past that point, and only while reading. SeekToBookProgress adds the progress offset to the consumed count and walks forward while the next boundary is at or below the target. It stops at the last page, so an exact boundary lands on the following page and overshoot lands on the last. An empty book leaves SelectedPage null.

Tests should pin these behaviours. Navigation must be disabled at both ends and with no selection. PagePositionText and PagePlaceholderText need checking for empty and non-empty books. CanConfirmImport needs its full matrix of read/unread, disruptive placement, role and acknowledgement. A seek exactly at a page boundary and one past the end need cases, as do BookRemainingDisplay never going negative and a scan that skips pages without photos.